The Setup screen opens with an empty body. The user pass code and engineer pass code digit pickers never appear, and the project folder and status lines are blank. The "user pass code active" checkbox does not show the stored setting. There is also a Wifi setup icon that does nothing when pressed. The screen should show the saved user pass code digits, offer empty pickers for entering the engineer code, show the folder and status text, and reflect the stored checkbox state. The Wifi icon should open the Wifi setup screen, as the other setup icons open theirs.

Today the Setup constructor only calls InitializeComponent and then stops, leaving a blank line. PwUser, PwEng, ProjectFolder and StatusMsg are never populated, so the page is inert. The sibling setup screens (DateTime, ServiceRecord, EditZoneLabel, Schematics) are getting the same treatment alongside this. Their stray control fields go away because the XAML-generated members cover them, and their constructors build the runtime pieces. Setup needs the matching work.

I build the four digit pickers per row in code with Utils.UI.comboBox, because they are a repeated set that is easier to create in a loop than to declare in markup. The user row is seeded from Core.Env.Dat.UserPasswordId1 through UserPasswordId4 and wired to Setup_selectionChanged. The engineer row starts at 0 and gets no handler, since it is for entry. Each picker's Tag holds its digit index, so the shared handler can tell which digit changed. ProjectFolder and StatusMsg come from Utils.UI.TextBlock, each given a fixed width. CheckBoxPwUserActive gets Core.Env.Dat.PwUserActive, and then PageRefresh runs.

The ordering matters. The `init` flag is set last, so handlers that fire while the pickers and checkbox are being seeded can, probably, check it and skip persisting values. I still need to confirm that Setup_selectionChanged and the checkbox handler actually test `init`. For Wifi I add IconSetupWifi_Click following the same ScreenBuild pattern as Click_DateTime. The XAML must name that handler, and SetupWifi must exist. A test should check that opening Setup shows the stored digits and checkbox state without rewriting settings, and that the Wifi icon navigates.